In LocalReceiptPublisher.Current, the journal head that is re-read is held in a local named `now`. That name suggests a timestamp or clock value, not the head record being compared against the admitted anchor. The local should get a name that says what it holds, and the check's behaviour must stay exactly the same. The aim is that readers don't misread the freshness check, in line with similar naming cleanups elsewhere.

In `Current`, the code first admits the operation through `UpdateStorage.Admit(guard)`. It then reads the journal head with `journal.Read()` and throws an IOException with "ISSUER_HEAD_CHANGED" if the result is null or not `Same` as the admitted `EvidenceAnchor`. Finally it admits through the guard again. The trouble is only the local's name. `now` reads like a time, which is confusing in code that handles clocks elsewhere. I'll call it `head`, because that matches the error code and what `journal.Read()` returns in this method. I considered inlining the read into the condition, but the value is used twice (the null test and `Same`), so a named local keeps it to a single read.

The null check, the call to `Same`, the message text and both `Admit` calls stay as they are. Nothing outside this method refers to the local, so no callers need to change. The same kind of renaming is happening in the pairing diagnostics, the installer helper exit status, the activation images and the target version check. In each of those, the names should follow the meaning and behaviour should not change. Since no logic changes, existing tests should pass untouched. A test could still check that a null head or a different head throws ISSUER_HEAD_CHANGED, and that a matching head returns normally.